Copying a KnownPoint_JP loses its heat and work energy: the copy comes back with both at 0 unless each caller sets them again by hand. The path walk patches this at its two boundary endpoints only. Any copy of a point should carry those values without extra steps.

When the walk would run past either end of the path, it builds the endpoint by copying the first or last path point. It then sets Q and W again in an object initializer, because the copy constructor carries over neither heatEnergy nor workEnergy. The field comment even says no constructor sets them. Q and W probably map onto those two fields. If so, every other place that copies a point quietly gets zeros, and only these two sites are patched. I'd rather fix this once in the copy constructor than keep adding initializers at each call site.

Once the copy constructor assigns heatEnergy and workEnergy from orig, the boundary initializers do nothing, and I'll drop them. The field comment needs updating to say the copy constructor now sets them. The outside-universe flagging stays as it is: on the upward side it is set only when the energy gap misses E by more than 1.0, and on the downward side it is always set. I still need to check that Q and W really are backed by those fields before removing the initializers. A test should copy a point with nonzero heat and work energy and check that both survive, and should check that the boundary endpoints still report the source point's Q and W.